The helpers that build a level's text box and attach a loudspeaker to a trigger zone can only be used from the general zombie test class. Other test classes built on the same zombie world base, such as the final-level tests, cannot use them. That blocks a test for the maze room's speaker: touching it with a labyrinth set should show the labyrinth's symbol order as the quest text. The wanted outcome is that any test class deriving from the shared world base can set up a text box and a loudspeaker the same way the existing tests do.

Right now `TextBox()` and `Loudspeaker(...)` are private members of `ZombieTests`. `TextBox()` builds a "TextBox" object with an `AudioSource` and a `ZombieTextBox` wired to the hero, a type speed of 0.05 and player movement stopped, then advances a frame. `Loudspeaker` creates a zone, optionally deactivates it, attaches `NewMessageActivateZombie` with the given lines as a `TextAsset`, assigns a name label, and marks it destroy-after-played. None of this depends on anything specific to `ZombieTests`. It only uses `Host`, `Make`, `Label`, `Zone` and `hero`, and those all come from the base. So nothing ties these helpers to that one class except where they happen to live.

The simplest fix is to move both helpers unchanged into `ZombieWorld` and mark them protected. I considered duplicating them in the final-tests class, but that would copy setup code. Making them public is also an option, but protected is enough since only subclasses call them. The bodies stay identical, so the existing loudspeaker tests in `ZombieTests` keep working through inheritance. Note that `Loudspeaker` accepts a `box` parameter without using it, and I'm keeping the signature as it is.

The new maze test assigns a `nameText`, so it exposes a problem in `NewMessageActivateZombie.Start`. That method only looks up the dictionary when `nameText` is null, which leaves the labyrinth path with no dictionary. `Start` therefore also has to fetch the dictionary whenever `labirint` is set, while still only filling `nameText` from the dictionary when it is missing. The test should load "ZombieOutside2new" and build a maze and a speaker with `labirint` set. After touching the speaker with the hero, it should assert that the quest text equals `maze.lastLine` and that the quest text object is active.